The battle-controller, avatar and object-pool classes used by the battle manager are moving from the old Goe prefix to the Briteren prefix. This part of NorvaLixManager still casts to and calls the Goe types. Once those types are gone or diverge, it will not compile or will operate on the wrong objects. It needs to point at the Briteren equivalents, with unchanged behaviour.

This partial of NorvaLixManager casts each entry of playerUnits to GoePlayerBattleController2 in three places. It does so to call CheckPowerUpSweets, to apply power-up or sweets bonuses, and to reset face, blink and costume through ChangeFace(GoeAvatar.LooksType.Default). It also returns killed units to the pool through GoeObjectPoolManager.Instance.Despawn. The other partials of the same class are switching to BriterenPlayerBattleController2, BriterenAvatar, BriterenSupporterBattleController2 and similar. So this file has to follow, or the cross-file calls and shared fields will disagree on types.

I'm doing a straight rename of each type reference rather than adding adapters or keeping both names. The rest of the class is being renamed the same way, and a compatibility layer would only hide mixed usage. I keep the "as" casts and the foreach over playerUnits exactly as they are. One thing to watch: foreach with an explicit element type casts each element, and bc.CheckPowerUpSweets() runs with no null check. Both work only if every player unit really is a BriterenPlayerBattleController2. That needs checking where units are spawned. I'm also leaving GoeSceneManager and GoeSkillPoolManager alone, since other partials still use them. A test should check that power-up flags, the Poison and SweetsBonus assignment, despawning and the avatar resets behave the same after the switch.